The employee field settings are stored under a setting id that does not follow the "config-user" grouping, and code that reads the setting table directly has to repeat the id as its own literal. Move the settings to the new id and give such readers one shared source for it, so the ids cannot drift apart.

Today UserConfiguration maps UserFieldsSettings to the literal "calvanex/user-fields-settings" inside the ConfigKey attribute. Config reads and writes the JSON of UserFieldsSettings through that id. Any reader that takes the row straight from the setting table can only copy the string. I want the id to be "calvanex/config-user/fields-settings". I also want it defined once, as a public const on the class that the attribute itself refers to. An attribute argument has to be a compile-time constant, so a const works where a static property would not. Keeping the key next to the property it describes is better than putting it in some separate keys class. I'll also reword the summary so it points at NotPersisted.UserFieldsSettings rather than listing the flags in prose.

Renaming the id has a real edge case: values already stored under the old id will no longer be found by Config. That probably needs a migration or a fallback read, and I still need to check where that belongs. Direct readers of the table that hardcode the old string should switch to the const. A test should pin that the ConfigKey on UserFieldsSettings equals the const, and that a value saved through Config can be read back by the new id.